The news helicopter extensions still depend on the SixStar project's helpers. The shared helper code (random numbers, heading geometry, aircraft spawn placement) should come from one common helpers namespace so both mods use the same code. Checking whether the player is being arrested should also not need the task flag spelled out every time.

The extension class in NewsHelicopter imports SixStar.Helpers. That ties this mod to another mod's namespace for things that are generic. The common helpers now live under TalleNia.Helpers, which provides RandomNumber, Geometry and Dispatch. So I am switching the using directive to that namespace. One other file also picks up the same import. Any call into the old helpers probably still needs checking, in case a name or signature differs in the new home.

While I am here, IsBeingArrested takes a required onArrestTask flag and passes it straight to IS_PLAYER_BEING_ARRESTED. I am giving it a default of false so the common call reads player.IsBeingArrested(). Existing callers that pass the flag explicitly keep their behaviour. A test should confirm that the default forwards false to the native and that the project builds with no remaining reference to SixStar.Helpers in this file.